In IsLaunchedWithCorrectParameter, the loop variable is named `a` and the extracted value is named `parameters`. Both names mislead readers about what they hold. Rename them to describe their contents so the method reads clearly, without changing how it behaves.

Today the method loops over Environment.GetCommandLineArgs() using a variable called `a`. It returns on the first argument that starts with `parameter`. That argument has every occurrence of `parameter + "="` replaced with an empty string, and the result is compared with `expectedValue`. The result is stored in `parameters`, a plural name, yet it holds one string: the value part of a single argument. That name sits close to the `parameter` argument and easily gets confused with it. I'm renaming `a` to `argument` and `parameters` to `value`. This is purely a rename, and every read of those locals is inside this loop.

The behaviour stays exactly the same. Only the first matching argument is checked. An argument with no "=" is compared whole. Because Replace strips every occurrence, odd inputs also behave as before. I'm not touching that logic here. Existing tests, if any, should pass unchanged. A test covering "-mode=x" matching "x" and a bare "-mode" not matching "x" would confirm nothing shifted.